When an individual's pairings are listed, each pairing comes back without its observations (notes), even though they are stored. Anyone viewing an individual's partners loses context such as breeding notes. The pairing list should carry each pairing's observations along with its partner and dates.

ListarEmparejamientos reads from V_Emparejamientos and asks only for ID, IDIndividuo, IDEmparejamiento, Emparejamiento, FechaInicio and FechaFin. The loop fills only the ID, partner ID and name, and the dates on each Emparejamiento. Observaciones is never requested, so it always comes back empty, even when a note was saved. The fix is to add Observaciones to the field list and read it the same way FechaFin is read. Observations are optional, so the value is probably nullable. I guard it with IsDBNull and leave the property unset for a NULL, rather than reading the string without a check. The summary comment should list observations among the fields that get filled.

Whether V_Emparejamientos actually exposes an Observaciones column still needs a look. If it does not, the query fails outright. The full-individual round-trip test should save a pairing with a note and assert that the same text comes back in the loaded ListaEmparejamientos.